The ring-placement code in the enemy circle cluster is hard to read. It uses an unclear local name for the angle, a pointless copy of the radius, and a redundant float cast. The code should read clearly while placing enemies exactly as it does today.

For each enemy that is not null and not grabbed, the placement loop computes an angle into a local called `ecks` from `rotation + i * angleIncrement`. It copies `enemyLength` into `len` under a comment about distance, then offsets `this.pos` by `Geom.ToVectorDeg(len, ecks)`. I'll rename `ecks` to `angle` and pass `enemyLength` directly, so the extra local and its comment go away. The position result is identical. In the setup, `360f / (float)enemyList.Length` casts an int that already promotes to float when divided by a float literal. Dropping the cast changes nothing, including the existing divide-by-zero case with no enemies, which the comment already notes and I'm not touching here.

This is the same kind of tidy-up as in the other cluster, boss and scenery files, so I'll keep the style consistent. No behaviour changes. A test placing, say, 4 enemies should see them 90 degrees apart at `enemyLength` from `pos`, as before.